In the "Choose New Output" branch of the job interview conversation controller, the loop over a node's outputs uses the generic names `list` and `obj`. That makes the flow-output filtering harder to read. Rename them so the code says what it handles, and leave behaviour unchanged.

When the node name matches "Choose New Output", the code takes the "outputs" array from the node's dictionary and walks it by index. For each entry whose "type" is "flow", it reads the "name" into `key`, and per the comment the outputs are remembered per category. The collection is called `list` and each element `obj`. Neither name says these are output descriptors, so a reader has to trace back to the "outputs" lookup to know what is being filtered. I want this to be a pure readability rename: `list` becomes `outputs` and `obj` becomes `output`.

I rename rather than restructure, for example into a foreach or a LINQ filter, because the indexed loop and the rest of the body stay exactly as they are. That keeps the change easy to review. I still need to confirm that no other local named `outputs` or `output` exists in the rest of this method's scope, because that would clash. `availableOutputs` is a different identifier and is not affected. No test should change, since behaviour is identical. An existing conversation test that walks this node would still confirm that flow outputs are collected the same way.